Sprite drivers and logic components are identified through several unrelated sets of constants. SpriteDriverDef and SpriteLogicDef are used in some places, and CmdConstDefine, DriverName and LogicName in others. The same view logic is therefore looked up by different names across the codebase. Lookups should go through one consistent naming scheme so the registration key and the lookup key for a component stay in step.

SpriteViewDriver registers itself with SpriteDriverDef.View and SpriteLogicDef.ViewComponent. In the hit handling, it fetches the hitter's SpriteViewLogic through SpriteLogicDef.ViewComponent to read intCareer. Elsewhere the appear driver reaches the same view logic with LogicName.kView and registers with CmdConstDefine.Appear and DriverName.kAppear. With two spellings for one component, a mismatch between the key a driver registers under and the key someone queries with is easy to introduce. Such a mismatch would make logic<T>() return null, which probably passes silently.

I am moving everything to a single pair, DriverGroup and LogicGroup, and keeping the member names short: View, Appear, SkillArm, PlayerTarget, Bounds. Adding aliases to one of the old classes would leave the split in place. Every registration and lookup has to switch at the same time. The skill-arm, target, bounds and appear drivers and the targeting helpers all need the change, or a lookup will miss. A test should confirm that a sprite's view and appear logic are still found by these keys after the switch.